The entry-point restriction object keeps the data state it is given, but when its details are read back, the state always comes out as Loaded. This hides whether a record is new, changed or deleted. Callers should get back the state the object actually holds.

When details are loaded, the constructor stores `details.DataState` in `_dataState`. Entry point ID, restriction indicator and restriction type are also stored, in `_entrypointID`, `_response` and `_type`. `GetDetails` copies those three fields back out, but it then hardcodes `DataState.Loaded` and ignores `_dataState`. The comment even records this as the behaviour. Any caller that relies on the returned state to choose between insert, update or delete probably treats every record as unchanged. So the stored field is kept but never used.

The fix is to return `_dataState` from `GetDetails` and to update the comment so it says the current state is reported. I should check whether anything else in the class changes `_dataState`, and whether callers expect Loaded. A test should load details with a state that is not Loaded and check that `GetDetails` gives back that same state. A second test should check that Loaded still comes back as Loaded.